Several form view models each keep their own private copy of the same routine that turns an entered "MM/DD/YYYY" date into the "yyyy-MM-dd" form stored in the database. There should be one shared conversion that every form uses, so stored dates stay consistent.

Several form view models currently have their own private IsoDate. Every copy returns Nothing for blank or whitespace text, which becomes NULL in the database. Otherwise it trims the text, parses it with ParseExact against "MM/dd/yyyy" in the invariant culture, and formats it as "yyyy-MM-dd". The copies are identical, so a fix to one could silently miss the others. I will put a single Protected Shared IsoDate in this base class, next to the other shared helpers, with the behaviour unchanged. I will delete the private copies from the derived view models so a private copy does not shadow the base one. The Amount copies and the inline ClientId-letter loops in those classes are probably being consolidated the same way, but I still need to check where their shared versions go.

Malformed input still throws FormatException, as it does today. I am keeping that and not switching to TryParse, which would quietly store NULL for a typo. A test should check that "01/05/2024" becomes "2024-01-05", that surrounding spaces are trimmed, that an empty or whitespace string gives Nothing, and that text in a different format still throws.